On a form, an employee drop-down field does not list the company's employees the way an action-item field does, so users cannot pick the employee they need. Employee drop-downs should offer the full synchronized employee list so those fields can be filled and saved.

When the form's fields are prepared, an ACTION_ITEM field gets every entry in EmployeeList converted through CFormFieldDropDownOption.ConvertEmployee. Just before that, some fields get only those employees whose Username matches, ignoring case, a configured option in FormFieldDropDownOptionList for that FieldID. A field whose FieldSubType is DROP_DOWN_EMPLOYEE is not covered by the ACTION_ITEM check. So unless it picks up username-matched options some other way, its list stays empty or partial. The simplest fix is to widen the existing ACTION_ITEM condition to include DROP_DOWN_EMPLOYEE, reusing the same conversion instead of writing a second loop.

I still need to check the condition on the username-matching block. If it also applies to DROP_DOWN_EMPLOYEE, the same employees would be added twice. I'm leaving DROP_DOWN_EMPLOYEE_WITH_EXTERNAL alone for now; it probably needs a separate look. A test should open a template that has an employee drop-down, such as an "Inspector" field, and confirm that the field offers the synchronized employees and that its default, "Doe, Jane", is selected.